The field's tutorial code does not build. Callers probably expect to name, on the tutorial controller, the saved steps where the tutorial resumes and the tutorial windows it shows, and these are not defined. The shop and item masters have the same gap for their categories and item types. The file also imports a namespace that probably does not exist. The tutorial should compile and resume at the right points, with each step and window tied to the tutorial message data.

Today TutorialController holds only a few int constants, such as the tutorial manjyu count, item id and ticket count, plus its singleton instance. It has no named set of resume points and no named set of windows. Field code probably refers to both, so the project stops at compile time. The using directive for dbMaster probably names a namespace that does not resolve here, so I drop it. I still need to confirm that TutorialMessageMasterData and the other master types resolve without it. I add two enums. One holds the saved steps where the field picks the tutorial up again. The other holds the tutorial windows, each keyed by its message step.

I could write plain integers into the enums. I tie each member to a TutorialMessageMasterData STEP_ constant instead, so the saved step and the message lookup cannot drift apart. An enum initializer has to be a compile-time constant, so those STEP_ members need to be const. The ItemMaster enum follows the same idea, while the ProductMaster enum uses plain integers. Some values are shared across the two enums: STEP_GAME2 backs both TUTORIAL_TSUCHINOKO and SAKE_SELECTED, and STEP_ITEM4 backs both PICTURE_BOOK and ITEM. That is fine because they are separate types. Inside one enum, any collision would come only from equal STEP_ values. A test should check that casting each member to int gives the matching message step, and that a saved step read back as an int maps to the intended resume point.